When a new message page starts while the "next" arrow is blinking, the arrow keeps fading in and out during typing, which it should not. Also, once the last message before the dance event is done, every further tap starts the dance again. The arrow should stay hidden until the page is fully typed, and the dance should start only once.

StartMessage sets typewriteFlg to true, clears arrowFlg and resets the arrow's alpha to zero, but it does not stop the iTween blink that drives FadeArrow. That tween keeps calling FadeArrow and quickly makes the arrow visible again on a page that is still typing. I'll stop the tweens on the gameObject in StartMessage. Stopping alone is not enough, though: a tween that is stopped can still apply one last value in the same frame. So FadeArrow also returns early while typewriteFlg is true. The ending-replay typewriter has the same reset pattern and gets the same stop call.

In the tap handler, the EventDance branch checks that eventDanceFlg is false but never sets it. As a result, DanceProcess runs on every tap after the last entry. Setting the flag before the call fixes this. The event test should tap past the dance start, wait briefly, and check that msgArrow's alpha is 0 while the next page types.